The thrower class is hard to read because several of the calls it makes into the particle manager, and the view-update hook it overrides from the dynamic-object base class, have meaningless hash-like names. Nobody can tell from the code what the shadow, explosion or per-frame view calls do. We want these calls and the override to have descriptive names, matching the rest of the code, without changing any gameplay.

BaseThrower currently creates its shadow during setup by calling a particle-manager method with an unclear name, passing _dynamicObjTransform and shadowScale. Kill() spawns the explosion at the object's position through another opaque method before it plays _explodeSound and calls MarkToDestroy(). It also overrides an opaque, empty view hook from BaseDynamicObject. The same names show up in other subclasses and callers, for example the arrow, NPC and bomb classes, so this is a project-wide renaming and not a local edit. I'll use AddShadow, AddPlayerExplodeEffect and UpdateView, because those names say what each call does.

The override and its base declaration have to change together, and so do the particle-manager methods and every caller. A partial rename breaks the build, or an override stops matching its base. For that reason I'm renaming consistently and not adding wrapper aliases. AddShadow probably needs an overload without a scale parameter, because the bullet class calls it with only a transform. In BaseThrower the calls, arguments and order stay as they are, so throwers should behave exactly as before. A check should confirm that the project compiles, that the thrower still shows its shadow, and that it still explodes when killed.